When the audio is silent or an FFT bin has zero magnitude, the bass raymarcher visualizer's FFT data turns into NaN or negative infinity. This corrupts whatever consumes it. A silent frame should give clean, finite values: bins below the dB floor should count as the floor, and a completely flat frame should come out as zeros.

The function first converts each FFT magnitude to dB with 20·log10. It then maps that onto 0..1 by subtracting MIN_DB_VALUE and dividing by DB_SCALE, and after that rescales the frame by its own min and max. A zero magnitude makes Log10 return negative infinity, so linearDb holds -inf. That value then poisons amplitude_min and the whole normalization. In a frame where every value is equal, as in silence, amplitude_max - amplitude_min is zero, so each result is 0/0 and becomes NaN. The existing comment already admits this.

I'll clamp the dB value to MIN_DB_VALUE before scaling, so anything at or below -90 dB maps to exactly 0. Clamping at the source is better than filtering infinities later, because it also stops -inf from reaching the min/max scan. Tiny but nonzero magnitudes are handled the same way. I'll also guard the division: when amplitude_max is not greater than amplitude_min, the output is 0. I'll update the comments to match. A test should feed an all-zero frame and expect every value to be 0 with no NaN, and feed a mixed frame that includes a zero bin and expect finite values in 0..1.